Opening an analyse model for editing fails when the model still refers to a group or a variable that has since been deleted. The edit form should still open, with the group field left blank and dangling variables left out, so the user can pick a new group and save.

When the edit form loads a model, it looks up the group through GroupsUIP().GetInfo and copies gentity.Groupname into ebgenus. For each variable row it looks up the entity through VariableUIP().GetInfo and reads Varname, Varvalue and Vartype. Both lookups probably return null once the referenced record is gone, so the property reads throw and the form cannot be used to repair the model. modelgenus is still set from entity.Modelgroup before the group check, so that stays as it is.

My fix is to guard each lookup. When there is no group, ebgenus stays empty. When there is no variable, I continue past that row instead of filling in placeholders. I should check whether r is added to the table later in the loop, because that decides whether the skip actually drops the row. A test should delete the group and add an orphan variable link, then open the edit form and assert that ebgenus is empty. It should then choose a new group, save, and confirm the new Modelgroup and that the saved var count is zero.